The battery voltage request fails on most real replies. The ELM327 typically answers with a value that has a decimal point and a trailing "V" unit, and those replies are rejected as unparseable, so no voltage is reported. Such readings should parse into a float regardless of the machine's regional number format.

Right now the parse method in BatteryVoltageRequest accepts a line only if its length is at most 2. Then it calls float.TryParse with the current culture. So a bare "12" works, but a reading with a decimal and a "V" unit fails at the length check. Even a reply that got past that check would depend on the culture, because a comma-decimal locale misreads the dot. I don't want to just raise the length limit, since that still leaves the unit and culture problems in place. Instead I trim whitespace, strip any trailing 'V' or 'v', and parse with NumberStyles.Float and CultureInfo.InvariantCulture.

Edge cases: a line that is only "V" becomes empty after trimming, so I check the length again before parsing. Short replies like "12" still parse as before. Tests should check a reading with a decimal and a unit, upper- and lower-case units, surrounding whitespace, a lone "V", and non-numeric text. They should also run under a comma-decimal culture.